The gene group view model names its two extra filter-type properties Type1 and Type2. Nothing says which belongs to the highly variable gene groups and which to the cell type groups, so bugs are easy to write. Renaming them to show which group each serves makes the view model and its tests easier to read and maintain.

GeneGroupViewModel holds three filter types: Type, Type1 and Type2. In the filter logic, Type1 is used when selectedItem_HVG is greater than zero, Type2 when selectedItem_CT is greater than zero, and Type otherwise. The value then goes into report.GeneGroupFilterType. The numeric suffixes tell a reader nothing about this mapping. I am renaming the backing fields and properties to type_HVG/Type_HVG and type_CT/Type_CT, which match the existing groups_HVG and groups_CT. I considered leaving the names and adding comments, but the names are what appear at call sites such as the tests, so renaming is the better fix.

RaisePropertyChanged passes the property name as a string literal, so those strings must change to "Type_HVG" and "Type_CT" or change notification will silently break. XAML bindings probably refer to Type1 and Type2 by name, and they need a look because the compiler will not catch them. In the tests, the object initializers that set Type2 now set Type_CT. The existing assertions should keep passing unchanged. One checks that ticking a cell type drives report.GeneGroupFilterType from Type_CT. The other checks that Type itself is left alone.